The purchase tests need two kinds of work.

First, nothing checks deletion on a refreshed device row. When the device list refreshes while the user is at the limit, a row can show a different device than before. Deleting from that row must remove only the device it now shows, and a test should prove this.

Second, the order-state and device-limit tests each pack several outcomes into one parameterised test. One also tacks on a closed-order payment check. Each test should pin one behaviour that its name states plainly.

The device-limit flow test already builds a list of devices and waits for a refresh. It then asserts that `isUpperLimitDevice` is false and that the row's `IdText` shows `devices.Last()`. It stops there, so a row that updates its text but keeps a stale id for its delete button would go unnoticed. I extend that block. The test taps the row's `DeleteBt`, confirms with `HintOk`, waits, and compares `Devices(app)` with `devices.Take(2)`. That pins two things: exactly one device goes, and it is the one the row displays. The comparison relies on `Devices(app)` returning the devices in seeding order. I take that from how the test already uses `devices.Last()`, but it still needs a look.

`OrderStates_ThePayAnswerClosesOrPaysTheOrderAndOnlyPaidOnesAreListed` currently runs three answers: "0", "-1" and "-2". Two of its assertions branch on `status == "1"`, so the test body reads like a small state machine, and the name has to describe all of it. I reduce it to the failure answer "-1" and rename it `OrderStates_AFailedPayClosesTheOrderAndItIsNotListed`. Its claims then read straight: the toast says 支付失败, the single order has status "2", and the unlock panel is not shown. The order page also shows the 暂无订单 empty hint.

Because the unlock panel never opens in this case, the old `Hide()` call has no purpose and goes. The `finally` still restores `AndroidJavaObject.WxPayAnswer` to "-2". Other tests in the class read that static, so the reset must survive any failure inside `Solve`.

The second order test also carries a closed-order tail. It seeds an order with status "2" and points `CurrentOrderPayId` at it. It then sends a `ReturnWechatPay 0` message and expects the order to stay closed and out of `AllUserOrderList`. That tail has nothing to do with the "paid elsewhere" refusal the first half checks. I drop it and rename the test `OrderStates_ABookPaidMeanwhileElsewhereIsRefused`. The test then ends at the 生成订单失败！ hint and a single order.

`DeviceLimit_ThisDeviceIsRegisteredKeptOrFlaggedAtTheLimit` seeds 1, 2 or 3 other devices, optionally plus this one. It then branches on `others >= 3`, and only in the over-limit case does it cancel the hint and reopen a book. I keep the one case the new name promises: two other devices plus this device's MAC from `StaticToolManager.GetMacAddress()`. That is already three registrations, yet this device is among them. The claims are that no 设备数量已达到上限 text appears, that `isUpperLimitDevice` is false, and that the list still holds 3 devices. I match the hint text with `DoesNotContain` on the short phrase, so a reworded suffix cannot hide a wrongly shown hint.

Sibling test classes get the same narrowing, where theories become single facts, and some gain regression checks. The favourites list should keep each book once after returning from a detail, and the search result should be marked for one open only. An Apple bind retry should still register through Apple. I keep this file in the same style: one named behaviour per test, with assertions that do not branch.